The RemoteSessionTests check that a stale "disconnected" event from an earlier session is ignored. It waits on a fixed delay and a wait that always succeeds, so it is slow and non-deterministic. The test should instead process the posted work deterministically before it asserts.

The test invokes the private OnNativeEvent through reflection with a stale disconnect payload whose clientSessionId belongs to an earlier session. It then sleeps for 100 ms with Task.Delay and calls Ui.WaitFor(() => true). That predicate is already true, so the wait proves nothing. The assertions on InputEnabled and ConnectionState only hold if the delay happens to be long enough for the handler's posted work to run. The handler posts to the UI thread, so the honest fix is to drain the dispatcher with Dispatcher.UIThread.RunJobs() before asserting. Polling for a state change will not work here, because the expected outcome is that nothing changes.

The test presumably already runs on the UI thread inside Ui.Run, so RunJobs executes the queued job inline. That removes the timing dependency. The ShellTests lambda that only awaited Task.CompletedTask can become synchronous in the same cleanup. The test should pin down that after the posted work runs, input stays enabled and the state still reads "Connected · video active".